In the COGO result data, the delta values for the end point come out swapped: the X delta appears where the Y delta belongs and the other way round, while the end point's own northing and easting are correct. The deltas should line up with their axes so users can trust the reported offsets.

For the end point, the code calls AeccCogoOpUtils.FormatNorthingEasting twice with different output orders. The first call passes endPoint.X and endPoint.Y and receives strX then strZ, and the code assigns strZ to Northing and strX to Easting, so the output matching the X-position input goes into strX. The second call passes sDeltaX and sDeltaY but receives strAY first and strAX second. Under the order set by the first call, strAY gets the string that belongs in strAX and strAX gets the one that belongs in strAY. That is why the deltas appear swapped.

The smallest fix is to swap the two ref arguments in the delta call so it matches the first call. I prefer that to swapping where strAX and strAY are used later, because then the variable names describe their contents again. I still need to check how strAX and strAY are used further down, and whether other places call FormatNorthingEasting with the same reversed order. A test should use unequal, nonzero sDeltaX and sDeltaY so a swap is visible, and check that each formatted delta reaches its own output field.